When a risk has no hazards, its average risk score comes out as NaN, because the total is divided by a hazard count of zero. That NaN then shows up in the view and feeds into later logic. An empty hazard list should give an average of 0.

Today AverageRiskCount is set to Sum divided by Entity.HazardList.Count. Because Sum is a double, the division is floating-point. Hazards scoring 3 and 4 correctly give 3.5. An empty list, though, gives 0.0 divided by 0, which is NaN. No exception is raised, so the NaN passes through silently. The existing comment even describes this as expected behaviour. A NaN average probably looks wrong when bound in the UI, and it compares false against every threshold.

I'll guard the division with a count check and fall back to 0, keeping the quotient unchanged for non-empty lists. I prefer this to checking double.IsNaN after the fact because it keeps the intent visible. The comment needs updating to match. Tests should cover an empty list giving 0, a single hazard giving its own score, and scores of 3 and 4 still averaging to 3.5.